In the Letting Go level, holding the left analog stick in any direction acts as a new touch on every frame it stays deflected, not as a single press. That keeps re-triggering Flo's walk and wait behaviour and piles up overlapping wait routines. A stick push should behave like a button press: one begin when the stick is first moved, nothing repeated while it is held.

Right now the update loop calls OnTouchBegin whenever a non-menu button goes down, or whenever either axis of ControllerUtils.RawLeftAxis is above 0.1 in magnitude. Buttons are edge-triggered through AnyButtonDown, but the stick check is a level test, so a held stick fires OnTouchBegin every frame. StartWait also calls StartCoroutine(coroutine_Wait()) without keeping a reference, so each repeat adds another wait coroutine that nothing can stop, and they probably race each other.

I'll compute a local stickHeld from the same 0.1 threshold and keep last frame's value in a _stickHeld field. OnTouchBegin then fires only on the frame the stick goes from not held to held. _stickHeld is updated at the end of the update, after the touch-end branch, so that branch still sees the current input. I'm not adding a release deadzone; edge detection alone stops the repeats. For the wait, I'll store the coroutine in _waitCoroutine and stop any earlier one before starting a new one, so only one wait runs even when button presses come quickly. A test should hold the stick across several frames and check that OnTouchBegin runs once, that releasing and pushing again gives one more begin, and that calling StartWait twice leaves one active wait.